The status-data serializers for the CBM20A device modules still refer to the device state enums (connection, ready, run and error states) under the old Agilent.RapidControl.Types namespace. The shared types now live in Calvetix.UniversalControl.Types, so the PDA, pump, autosampler, analog and other status readers and writers need to point there. The serialized XML has to stay exactly as it is today, with the same element names and the same member-name text, so that previously written status files still load. Unknown text must still be rejected as it is now.

In the PDA status reader, four private methods turn XML text into enum values: Read1_EDeviceConnectionStates, Read2_EDeviceReadyStates, Read3_EDeviceRunStates and Read4_EDeviceErrorStates. Each one switches on the exact string, such as "eOnline" or "eRPostrun", and returns a member of a type under global::Agilent.RapidControl.Types. If the text matches no case, it throws the result of CreateUnknownConstantException and passes typeof of that same type. These enums now belong to Calvetix.UniversalControl.Types, so every fully qualified reference has to move. That covers the return types, each returned member, and the typeof in every default branch.

The simplest option is a using alias for the old namespace, or a using directive plus short names, as the autosampler file already has at the top. I prefer to keep the fully qualified global:: form in this file. It matches the style the file already uses, and global:: keeps the namespaces inside Calvetix.BELRARO from shadowing the type lookup. So I change only the namespace prefix and leave the switch structure alone. The pump and autosampler readers and the analog writer need the same rename. The analog writer casts o.ConnectionState and the other state properties to the enum types before it calls Write1 to Write4, so those casts have to move too. The autosampler's using directive also changes.

The XML contract must not change. Every case label keeps its exact string, so documents that contain "eRStandby" or "eNotInitialized" still read as before. The member names of the new types are probably identical, since the code refers to eUnknown, eRIdle, eMonitor and the rest by name, and the build will fail if any of them are missing. What I can't see from these readers is whether the numeric values match, or whether the new enums carry extra members. Either one matters: a member added to the new run-state enum without a case here would make documents that use it throw. That is worth checking against the type definitions.

I keep the behavior for unknown text. The connection-state reader has no eUnknown case, so text it doesn't recognize always throws. The other three readers throw as well rather than falling back to eUnknown, and matching stays case-sensitive. The only thing the exception changes is the type name it reports, which becomes the new namespace.

Several other files still need work. Every other per-device serializer needs the same rename, including the write side of each module and not just the analog writer. The project references need the assembly that defines Calvetix.UniversalControl.Types, and the old reference should probably go so nothing binds to Agilent types by accident. I should also search the whole solution for any remaining "Agilent.RapidControl" text, including StatusData property declarations. The casts in the writers suggest those properties may be typed differently, and that still needs a look.

A round-trip test should write StatusData with each connection, ready, run and error value and confirm the XML text is the bare member name. It should then read that text back to the same member. A second test should load an XML fixture written before the change and check that every field comes out the same. Another should confirm that an unknown string, or one with the wrong case such as "eerror", still throws, and that the exception names the new type.